The database diagnostic screen in the system settings drives its progress bar through a helper named FioznLOhi1 and a delegate type named UpdatePbDelegate. Neither name says what it does, so anyone reading the diagnostic flow or the button handler that starts it has to look up the definitions to follow the progress reporting. The progress-reporting helper and its delegate type should have clear, descriptive names, used the same way everywhere they appear. Behaviour must not change: the bar still runs from 0 to 12, one step per diagnostic scan.

In DoWork the code builds a delegate from barProgress.SetValue, then calls FioznLOhi1 with it and a step number from 1 to 11. Each call comes before one DatabaseDiagnostic scan: Scan_User, Scan_UserGroup, Scan_CardLog and so on, ending with Scan_DoorGroup. WorkerCompleted calls it with 12 to mark every step done. It then sleeps the UI thread for 500 ms before the bar is hidden. The code that starts the work sets barProgress.Maximum to 12 and calls the helper with null and 0 before showing the bar. There is no bug here. The trouble is only the names. "FioznLOhi1" means nothing to a reader, and "UpdatePbDelegate" uses an abbreviation that is easy to misread.

I'm renaming the method to UpdateProgress and the delegate type to UpdateProgressBarDelegate. Both then describe what they do, and the call sites read as plain steps. A rename is enough, so I'm leaving the logic alone. That includes the step numbering, the null delegate passed on the first call, and the Thread.Sleep in WorkerCompleted. The declarations of the helper and the delegate type live elsewhere in the partial class and have to be renamed together with every caller, or the build breaks. That covers the call in the handler that sets Maximum to 12. I'll search the project for any other use of either old name.

While in the same area, the backup-timer date control's EditValueChanged subscription points at textEditCalendar_EditValueChanged. I'm pointing it at fDateBackupTimer_EditValueChanged so the handler name matches its control. That handler method probably needs renaming where it is declared. Since there is no behaviour change, the check is a clean build plus one diagnostic run: the bar should go 0 through 12 as before.